In the ATC message class, two local variables are both named `flag`. One, in `CanShow`, holds whether the message may be shown. The other, in the radar-vectors/ILS text branch, holds whether the guidance code is ILS. The generic name makes both methods harder to read and review. Give each a name that says what it holds, with no change to behaviour or to the generated message text.

In `CanShow`, `flag` first takes the result of `base.CanShow`. It is then always overwritten: true when the strip is non-null, has a State, and that State contains both `EntityState.CurrentRunway` and `EntityState.CurrentAirport`, and false otherwise. Then it is returned. In the text-building branch, a separate `flag` records whether `code` equals `ATCGuidanceType.ILS.ToString()`. It picks the "expect vectors for the ILS approach" wording. Both uses share a name that says nothing, so a reader has to trace each one. I'll rename them to `canShow` and `isILS`.

This is a pure rename of locals, so control flow and formatted strings stay the same. The base call stays, even though its result is always overwritten, and the branch conditions are untouched. Both variables are method-local, so no other code refers to them. No test needs new behaviour. The existing checks are enough: `CanShow` is true only when both state keys are present, and the ILS code gives the ILS phrasing.